When several frames arrive on the P1 port in one burst, only the first is handled at that receive event, and the rest wait for another event that may never come. Every frame in a burst should be shown and forwarded at once.

P1SerialPort_DataReceived picks a terminator from P1EOL, calls ReadTo once and passes the text to P1DecodeIncomingData. If "?;FA014074000;" lands together, the "?;" frame is decoded but the FA frame stays in the buffer. DataReceived may not fire again for bytes that are already there, so the frequency probably never reaches P2. The fix I plan is to loop the switch while BytesToRead is above zero. The default case should return, and an IOException or InvalidOperationException from a port closed mid-read should be caught and logged instead of escaping the handler.

The test should pin down both halves of a burst. It sends the two frames together and waits until at least 14 bytes are buffered. It then calls the handler once through reflection and checks that "?;" with a line break shows in P1RecvTextBox, since it is too short to be an answer, and that P2 still gets FA014074000;.